In our library, references to the Android support library (the support Fragment in generic constraints, parameters, return types, fields and events, plus ViewPager and the Support.V4 using directives) are written as relative Android.Support.V4 names. They are written inside Pelvedor namespaces, so which Android they bind to depends on what else exists in the enclosing namespaces, and they can break or rebind when a new name is added elsewhere. These references need to point at the support library from the global root every time, with no change in what the code does.

Right now the fragment extension helpers here, AddFragment (both overloads) and the two DisplayAt overloads, constrain TFragment to Android.Support.V4.App.Fragment. The first AddFragment overload also takes a parent of that type. C# resolves a dotted name like that by first looking for Android in the enclosing namespaces, starting with Pelvedor, and only after that at the global level. If anything named Android shows up under Pelvedor or Pelvedor.Droid, the lookup probably stops there and the support types either fail to resolve or bind to the wrong thing. Prefixing global:: pins the lookup to the root namespace. It is a purely compile-time change, and the signatures, constraints and behaviour stay the same.

The code points to another option: add a using alias like the existing SupportFragment and Fragment aliases and refer to that. That would mean touching every file's usings anyway, and the alias target still needs global:: to be robust. So the better move is to qualify the alias targets themselves, plus the Support.V4.App and Support.V4.View using directives. Then I qualify the inline occurrences in declarations across the other files: constraints, the WeakReference and Action generic arguments, BaseAnimationWrapper's type argument, CreatePage/CreateFragment return types, the ViewPager field and the IViewPagerInstance property.

Some unqualified spots still need a look. The DisplayAt container parameter is still Android.Views.View. CreateInstance<Android.Support.V4.App.Fragment>() and an "as Android.Support.V4.App.Fragment" cast are in bodies whose signatures I am updating, and plain using Android.Views-style directives remain too. Whether these need the prefix depends on what the clashing name actually contains. There is nothing meaningful to unit test at runtime. The real check is that the project builds, and ideally builds with a dummy Pelvedor.Android namespace present, with fragment display and add behaviour unchanged.